When a network (a hotel's sign-in portal, say) answers 200 OK with an HTML page instead of the server's JSON, the app misbehaves. Creating a folder, paging through the file listing for search, and media scans should all treat such a reply as a failure. The end-to-end tests need a way to make the fake server send such a page.

The fake server in this test file can only fail a path with a 503 through Failing, or delay it through Slow. A reply that arrives as 200 with a body that is not JSON is a different case. The app's code probably assumes any 200 body parses. Folder creation calls JObject.Parse with nothing around it. The listing loops swallow the exception and go around again without moving the cursor, so they probably keep requesting the same page. I am adding a Garbled path next to Failing. While it is set, that path is answered with a plain HTML sign-in page and the normal handling is skipped, the same way Failing returns early. Writing the body needs Microsoft.AspNetCore.Http for WriteAsync.

On the app side, folder creation gets a try/catch that reports RemoteActionStatus.Failed. The listing loops break on a parse failure. The tests set Garbled on create-folder, on files/list during search, and on a media scan, then clear it. They check that the user sees a failure toast or an empty result, and that a later attempt succeeds.